When a point cloud's transform contains a half turn (a 180° rotation), the transform decomposition reports no rotation at all. Because of that, setting the survey coordinate system from such a cloud puts the shared coordinates and the angle to true north in the wrong place. Half turns must decompose correctly.

Right now DecomposeTransform takes the angle from the trace, Math.Acos((trace - 1) / 2). It then treats any angle whose sine is below 1e-6 as "no rotation" and returns (BasisX, 0). That fits a near-identity matrix, but sin is also near zero at π, so a 180° turn about Z collapses to the identity. The normal axis formula, built from the skew-symmetric part divided by sin, cannot help here because that part vanishes. There is a second problem: rounding can push (trace - 1) / 2 just past ±1, and then Acos returns NaN. So I clamp it to [-1, 1] first.

To tell the two cases apart, I check whether the angle is below π/2. For a half turn I use the fact that R + I = 2·axis·axisᵀ. Each column of it is parallel to the axis, and the longest column avoids dividing by a near-zero component. Normalising that column gives the axis, and the sign of that axis does not matter at π. SetSurveyPointCmd reads axis.Z to pick the sign of the angle, so a test should cover a 180° turn about Z, a 90° turn, and the identity.